When a replicator job runs or checksums tables, the per-table progress lines count from zero, so the first table shows as [0/N] and the last as [N-1/N]. The counter should read 1 through N, so operators can see real progress and tell when the run is done.

In JobRunner, both the replication progress callback and the checksum progress callback print the raw ReplicatorProgress.Index or ReplicatorChecksumProgress.Index next to Count. The index is probably zero-based, which is why the display is off by one and never reaches Count. The fix belongs at the display point: I print Index + 1 in both format strings and leave the progress types alone. Changing Index to one-based at its source could break other consumers that use it as a position into a list. I still need to check that the index really is zero-based where ReplicatorRun reports it, and check any other code that prints it, such as a UI, for the same offset.

Both callbacks print only when Done is set, and that stays the same, so only completed tables produce a line. A test should run a preset with a few tables through both paths. It should check that the first line starts with [1/N] and the last with [N/N], and that nothing shows [0/N].